The cloud save code is hard to read and easy to break. Three of the value types report their serialized size as a bare 12, repeated in each class, so the shared transaction record size lives in three separate places that could drift apart. Several locals and parameters also have meaningless names (mmm, dd, dds, data3, hh, ff, datasss), which hides what they hold. I want the size to come from the single shared definition and the names to say what they carry. The saved byte layout and all sync and upload behaviour must stay exactly the same.

Three value classes in Cloud each have a length() that returns the literal 12. That number is the fixed size of the serialized record each class writes in fill and reads back in OverrideData. The same value is written three times with nothing tying it to the record format. CloudUtils is the helper that already owns the blob layout through GetData and SetData, so the record size belongs there. I'll have all three length() methods return CloudUtils.TransactionLength. Before relying on it I still need to check that this constant exists and equals 12. If it differs, every offset in saved blobs moves, and existing saves stop parsing correctly.

The other option is a private const inside each class. That keeps the duplication and only gives it a name, and it still lets one copy change without the others. One shared value is the better choice. I also need to confirm that the fill and OverrideData bodies of those classes really write and read that many bytes, so the name describes the format and does not just repeat a guess.

The rest is renaming with no change in behaviour. In the int-array and bool-array OverrideData methods, mmm is the number of stored elements actually read, the smaller of the declared len and the stored count, so I'll call it readCount. Both loops keep their exact bounds. Elements below readCount come from the bytes, and elements from readCount up to len get default_. The stored count is still read first at index. The int version advances index by 4 before each element, and the bool version advances past the count once and then one byte per element. None of that ordering changes.

In the bag type, the abstract OverrideValues parameter datasss becomes data. C# overrides don't have to match parameter names, so subclasses still compile. A caller that uses a named argument would break, so I'll search for that. In fill and sync the local byte copy becomes bagBytes. I can't call it data because both methods already have a parameter named data. For the same reason the SetData lambda parameter can't be data; C# rejects a lambda parameter that reuses the enclosing method's parameter name. The comment above it calls the slice uncompressed, but I'll call it unzipped because that matches what SetData's callback hands over. Inside the lambda only names change. OverrideValues still gates the loop, and keys the bag no longer declares are still skipped.

In registration, hh becomes behaviour. The key string "DataBehaviour/" plus the object name is untouched, so stored keys still match. In the flush path, ff becomes blob. It is still read from the data getter only once per flush, compared against exData, stored into exData before the Amazon check, and only then passed to updateImmediate. This refactor must keep that ordering exactly, because the comments describe it as intended.

Tests should fix the parts a later edit could break. Each of the three record types' length() should return 12, and a fill followed by OverrideData should round-trip. The array types should read a shorter stored array with the tail set to default_, and a longer stored array should be cut to len. A bag blob with an extra unknown key should sync without error. A second flush with identical data should skip the upload. Serializing a known set of values should give byte-for-byte the same output as before the change.